The designer for the questionnaire panel can fail when a panel has no Yes or No control yet. Expanding the panel dereferences those controls and throws. Closing a panel that was never expanded "restores" it to zeroed-out position and size values. Expand and close should quietly do nothing when the Yes/No controls are missing. Close should only restore values that an earlier expand actually saved.

Right now the expand method takes its snapshot whenever the control casts to EappQuestionnairePanel. That snapshot reads p.YesControl.Left and p.NoControl.Left, so it throws if either is null. The resize block that follows is guarded by a condition that reduces to just p != null, because its second branch is redundant. So the resize also runs without checking the Yes/No controls. The close method does check for null on all three. It does not know whether a snapshot was ever taken, though. If close runs before any expand, the panel gets the default zero values of _OriginalLeft, _OriginalWidth and the other fields.

I'll require p, YesControl and NoControl to all be non-null in both expand blocks. I'll also add a private _HasSnapshot flag that is set only after the snapshot fields are filled, and make close check it. Checking for something like a zero width instead would not work, since a real panel could have that value. Each expand still overwrites the previous snapshot, as the existing comment says, and the flag is never cleared, so close after close keeps restoring the last snapshot. Tests should check three things: close before any expand leaves the panel untouched, expand with a null Yes or No control does not throw, and expand then close restores the original geometry.